Two local variable names in the bot manager say something different from what the variables hold. In UpdateBots, the value returned from GridPositionFromWorldPoint is named as if it were a world position, when it is a grid cell coordinate. In the loop that fills botsList, each bot slot is named after the boat rather than the bot. Anyone reading the neighbourhood loop or the pool setup can be misled about what is being compared or built. The names should match what they hold, and game behaviour should not change at all.

UpdateBots takes the boat's position, subtracts the manager's own x and z offset, and passes the result to GridPositionFromWorldPoint. That call returns a grid coordinate, which is stored in a local named _gridWorldPosition. The code then walks the 3×3 block of cells around that coordinate. Cells outside gridSizeX or gridSizeY hide their bot. The centre cell, where x and y equal the stored position, gets special handling. The value is a cell index, not a world point, so "World" in the name is wrong. It invites someone to treat the value as world units, for example by comparing it against transform positions. I'm renaming it to _gridPosition.

The setup loop builds three lists of three BotPosition entries. Each entry instantiates a random Bot_ prefab via Random.Range(0, botsNumber), parents it to this transform, deactivates it, and sets positionGrid to Vector2.zero. The local holding each entry is called _boatPosition, which looks like a typo for bot. The class works with both a boat (the player's transform) and bots, so that slip can cause confusion. I'm renaming it to _botPosition.

Both are method-local names, so changing them touches only their own uses inside each method. Nothing outside the file can depend on them, and no field, method signature or serialized Unity member changes. Inspector data stays intact, and so do prefab loading, the int casts in the loop bounds, and the comparison of x and y against the float coordinate. I'm deliberately leaving the logic alone. That includes the equality check between int loop variables and the Vector2 components, even though it could be looked at separately. Mixing a behavioural change into a rename would make this harder to review.

No new test is needed. The point is that behaviour is identical. A sensible check is that the project still compiles, which catches any use I missed. After that, a quick play session confirms that bots still appear in the eight cells around the boat, stay hidden at the grid edges, and don't jump between updates.